The DAL layer keeps its own helper for running parameterised statements, which repeats what the shared persistence component already does, and that copy throws away the affected-row count. The bank DD delete paths should run through the single shared helper, so there is one place that executes statements and the row count stays available.

Right now the DAL base class has a protected static Execute that opens a connection through PersistenceObject.Open, builds a command with PersistenceObject.Command and calls ExecuteNonQuery, returning nothing. PersistenceObject already has an Execute that does the same thing and returns the number of rows touched, but it is only protected, so the DAL cannot reach it. Making the DAL class derive from PersistenceObject would be too heavy a change. Widening the shared method to protected internal is much smaller, and it probably lets the DAL call it as long as both are built into the same assembly. I still need to check that. With the shared method reachable, I can remove the DAL copy.

The bank DD class then calls PersistenceObject.Execute directly and imports Cap.Persistence.Components. Its callers ignore the int result for now. Every other caller of the old DAL Execute has to be found and switched too, or the build breaks. A test should check that DeleteDDBankInfo deletes only the rows for the given application number. The per-account delete should match UNION_PAY_IND through "is not distinct from", so a null indicator still removes the null row before Write adds the accounts back.